The models project no longer builds. Several calls in this file use argument names that the methods they call do not have, or pass too few arguments. This affects the normal visualisation update, the call that records a point cloud against a device position, the per-cloud normal calculation during merging, and the creation of the merged boundary cloud. Other files have the same kind of breakage. The code needs to compile again, and each call should keep its current meaning: the same cloud, device position, data type, flags and boundary type should reach the methods as before.

The file has four call sites that the compiler rejects. The first calls `VisualizeUtilities.UpdateNormalsToPointClouds` with only the points and the segment name, and that method now expects a third flag. The second calls `UpdateMeasuredDataInDevicePositions` with the named arguments `action_dat_type`, `device_position_name` and `action_data_name`. The third calls `CalculateNormal` with `calculateNormalDirVector`, `checkExisting` and `surface_smoothing`. The fourth calls `AddPointClouds` with `pc_type`. None of these calls match the current method signatures, and that is the whole cause of the build failure here.

For the visualisation call, I pass `calculateNormals`. The next line already sets `IsNormalShownInViz` from that same variable, so the drawn state and the recorded state stay in agreement. A sibling call elsewhere passes `update_hoops` in the same spot, which fits this reading. For the device-position call, I only rename the arguments to `dataType`, `devicePositionName` and `name`. The values stay the same: `POINT_CLOUD`, the position name and `pathName`. For the boundary cloud, `pc_type` becomes `pctype`, and it still carries `PointCloudType_Boundary`.

`CalculateNormal` is the call that needs care, because renaming its flags can change what they do. The signature now takes `update_hoops`, `calculate_in_separate_thread` and `update_pc_save`. I keep each value in its old order. `dirflag` goes to `update_hoops`, `false` goes to the threading flag, and `true` goes to `update_pc_save`. Running synchronously matters here, because the merge loop reads the results of each cloud straight after this call. I still need to check that giving `dirflag` to `update_hoops` matches what the loop means by that flag. When `update_hoops` is false, the normals are computed but not drawn, and the shown-in-viz state stays false.

Other files need matching fixes: calls to `AppendPointClouds` get two extra arguments, `CalculateNormal` gets its explicit flag, and some `using` aliases clear up ambiguous type names. For tests, I would merge clouds and check that normals are computed, that the boundary cloud is created with the boundary type, and that the device position lists each merged cloud only once.